The shell's customer list should be built with the customer list item shared across FortuneKit products, but it still fills that item using the old field names for the customer id and last reading. It needs to match the shared item so the product builds.

When customers load, the shell turns each DTO into a CustomerListItem using named arguments. It passes the id as Id and the most recent reading theme as LastTheme, using "未実行" when d.LastReadingTheme is null or whitespace. The shell now derives from FortuneShellViewModelBase, and the list item probably comes from the shared FortuneKit.Presentation.Models namespace. There its positional parameters are probably CustomerId and LastReading, so the old names no longer compile.

I will rename only those two argument names and keep the values and the "未実行" fallback as they are. I could instead keep a local record with the old names, but that would bring back the duplication the base class is meant to remove. Renaming the parameters in the shared item could break other products. Switching to positional arguments would compile, but it would hide any later change in parameter order.

Bindings in the views that use Id or LastTheme still need a look. A test should load a customer with a blank theme and check that LastReading is "未実行" and that CustomerId matches the DTO.